Loading a non-switch measurement channel currently resets the IPM reading rate to the saved rate, even when no switch channel ever changed it. This overwrites whatever rate the user had set. The saved rate should only be put back after a switch channel actually forced its own rate. Two related problems should also go away. A polling interval of zero or less should not trigger resizing of the stability sample window. The running thread should start cleanly again after it was told to exit.

In the channel-load path, a switch channel clears its switch action, saves the current rate into oldReadingRate through GetIPMReadingRate, and forces SetIPMReadingRate(10). Any other channel falls into the else branch and calls SetIPMReadingRate(oldReadingRate) unconditionally. The comment even admits that the default of 10 applies when no switch channel was loaded first, so a plain channel load can clobber the user's rate. I'll track whether the last save came from a switch channel with a fromEMSwitchChannel flag. I set it only when the rate was actually read. I restore and clear it only when it is set. I prefer the flag to a sentinel value for oldReadingRate because 10 is a legitimate rate. The field declaration still has to be added, and the other overload, which the comment says behaves differently, needs a look for consistency.

Two smaller fixes go in at the same time. The resize check on interval change should ignore non-positive pollingInterval values, because a window sized from 0 or a negative interval makes no sense. When tRunning is null and a new thread is created, bExitRunningThread must be reset to false, or a thread started after a prior exit request would probably quit at once. Tests should cover three cases. Switch-then-normal restores the saved rate. Normal-only leaves the rate alone. A second normal load after a restore does not restore again.